Two gaps in the geometry tests. The arc-follows-line check puts the line on the y axis, so a realign that mishandles the x direction still passes. Key-in road line records get no check that a calculated azimuth replaces the keyed one, that an uncomputable azimuth is kept as the missing value rather than NaN, and that switching back restores the keyed value. Cover both, since a NaN azimuth would quietly spoil later geometry.

The existing realign check builds the line from (0,0) to (0,10) and a follower arc whose V1 is already at the origin. After Realign, V1 must move to (0,10), the radius point to (-50,10) and V2 to (-50,60). Because the line has x = 0, the x part of the shift is zero, so the test cannot tell a correct translation from one that drops the x offset. I'll move the line to x = 20, ending at (20,10) and still heading north. The arc keeps its 50 radius and turns to the west, so V1 should be (20,10), the radius point (-30,10) and V2 (-30,60). The rest of that test stays the same.

For the key-in road records I want a test on HalSegmentLine built with a keyed azimuth of 1.25. Calling UseCalculatedAzimuth(0.5) should set IsUsingCalculatedAzimuth and make NorthAzimuth return 0.5. A calculated NaN is the risky edge: NorthAzimuth should then satisfy NLConstants.IsMissingValue, because NaN would pass through later arithmetic without any error. Calling UseOriginalAzimuth should bring back exactly 1.25, so the keyed value must be kept aside and not overwritten. If the segment class does not yet map NaN to the missing value, that mapping probably has to be added where the calculated azimuth is stored. I'll put this test at the end of the fixture, under its own section comment.